On the employee payroll master form (社員給与情報マスター), the text boxes in the toolbars can end up narrower than the 100 pixels they are designed at. These are the boxes for employee number, name, bank code and name, branch code and name, and the bank-branch code holder. Users type search keys into them, such as entering an employee number and pressing 検索, and a shrunken box is hard to read and use. Every one of these boxes should stay at least 100 pixels wide, including once it has focus. Their height should stay as it is.

In InitializeComponent, each ToolStripTextBox on this form gets only a Name and a Size of 100×25. That covers 社員番号ToolStripTextBox1, 社員番号ToolStripTextBox, 氏名ToolStripTextBox, 社員番号FillToolStripTextBox and 銀行コードFillToolStripTextBox. It also covers 支店コードToolStripTextBox, 支店名ToolStripTextBox, 銀行支店コード代入用ToolStripTextBox, 銀行コードToolStripTextBox and 銀行名ToolStripTextBox. The ToolStripTextBox host item is given a size, but nothing puts a floor under the hosted TextBox control itself.

My guess is that the ToolStrip's layout is what shrinks them. When a strip lays out or scales its items, for example under a different DPI or when a hosted control gets focus and its bounds are recomputed, the hosted control can end up narrower than the width the designer asked for. The item's Size is only the starting width, not a lower limit. I still need to confirm exactly which layout pass does it. Either way, the fix is the same: make 100 pixels the smallest width the inner control will accept.

I set TextBox.MinimumSize to 100×0 on each of these ten boxes, right after its existing Size line. Putting the minimum on the inner TextBox rather than on the ToolStripTextBox item constrains the control the user actually sees, wherever the width change comes from. A height of 0 means there is no minimum height, so vertical sizing stays with the strip as it is now. The code suggests two other routes. One is to turn off AutoSize on the items. That changes how the whole strip sizes them and could still allow shrinking. The other is to reset the width in a Load or Resize handler. That adds event code, depends on timing, and would need repeating for every box. A declarative minimum next to each Size line is simpler and covers every layout pass.

There are some edge cases. MinimumSize only sets a lower bound, so any box the strip widens beyond 100 keeps its larger width. The floor is fixed at 100 pixels, so under high DPI it may not scale the same way the Size does. That is worth a look on a scaled display, but the goal here is simply that the box never drops below its designed width. There is also a risk specific to the designer. A nested property like TextBox.MinimumSize may not be round-tripped by the Windows Forms designer, so reopening and saving the form in the designer could drop these assignments. Whoever edits this form later should check that they survive.

Nothing else in the form's code-behind should need to change, because the boxes keep their names, and their Text is still read and written the same way. Every ToolStripTextBox on the form should get the same treatment, so that none of them is left able to shrink.

The test should pin down the behaviour a user actually hits. In the existing FindsAnEmployeesRecordOrSaysThereIsNone test, before typing "1002" and clicking 検索Button, I assert that 社員番号ToolStripTextBox.TextBox.Width is 100. I also call Focus on the box before setting its text, so the search runs on a focused box the way a real user's would. The rest of the test still checks that the search works.